When CAD subscriptions change while an earlier update request is still being sent, that in-flight request can change under it. It might end up with incident ids from one update and unit ids from another. Each request sent should reflect exactly one consistent snapshot of the subscribed incidents and units.

Right now the subscription-change handler takes _lock and overwrites IncidentDetails and UnitDetails on the single shared _subscriptions object. According to the header comment, DoExecuteAsync takes that object and sends it. The lock only guards the assignment, not the send. So a later change can mutate the very instance being sent, and the request may pair new incidents with old units. Holding _lock across the send is not an option, because the code deliberately keeps base-class work, such as SetPending, outside the lock.

The fix is to build a fresh CadSubscription from both lists and swap the reference under _lock. Any object already handed to DoExecuteAsync is then never touched again. This matches how RemoveSubscriptions already swaps in empty sets. Copying the object inside DoExecuteAsync would also work, but it puts the burden on every reader. Behaviour stays the same otherwise: empty collections still give empty lists, and duplicates and order are kept. The same class in the other file needs the identical swap, and its header comment should say a new object is swapped in.

A test should capture the object sent by one execution, apply another subscription change, and assert that the captured object still holds the original incident and unit ids.